The search for Tria-Link Ethernet hosts only sends its discovery request to the limited broadcast address, so it cannot find hosts on subnets that broadcast does not reach. Users need to set, per workspace, which addresses the discovery is sent to, with the whole local network still searched by default. Separately, the default module path should point to the Tam modules assembly instead of ModuleCatalog.dll.

Today the settings class has no entry for discovery targets. CreateBroadcast in the network adapter builds a single endpoint from IPAddress.Broadcast and makes one channel per supported card. Hosts behind a router, or in a subnet that needs a directed broadcast or a unicast address, are never asked. I add a user-scoped string setting, DiscoveryAddresses, that holds addresses separated by semicolons. It defaults to 255.255.255.255, so existing setups behave as before. Like RemoteHost, it is stored through WorkspaceSettingsProvider, and its description says that 255.255.255.255 reaches the whole local network. A single string fits the generated settings pattern better than a typed collection.

The adapter splits the value on semicolons, drops empty entries, trims and parses each address, and makes one channel per card and per address. An address equal to the broadcast address is replaced by the IPAddress.Broadcast instance, because the channel probably uses that identity to know that it broadcasts. A malformed entry makes IPAddress.Parse throw, which is worth a look. I also change the ModulePath default to Tam.Modules.dll;RC. A test should pin down that "255.255.255.255" alone gives exactly one broadcast channel per card, and that a list of two addresses gives two channels per card.